When the player leaves the rear view, the camera swings around over many frames before it settles back behind the car. It should return behind the car at once, with no visible sweep. A swing makes the view disorienting at the moment control resumes.

Right now the camera tests only check where the camera ends up. After the tap that leaves the rear view, they run 400 frames and then assert the height and, in the first test, that eulerAngles.y is near 90. That check passes whether the camera snaps or slowly swings through the 180 degrees from its rear-facing angle. The smoothing that follows the car probably treats the end of the rear view like any other heading change and interpolates toward the new target. That interpolation is the swing. The fix probably belongs in the camera script: when the view leaves rear mode, place the camera behind the car directly instead of smoothing toward it. Smoothing should stay for ordinary turns, because the low-view test still expects the camera to follow the car's turns after this.

In the tests I split the 400 frames into 2 and 398. After the first two frames, AssertBehind (camera, 90) should already hold, so any swing would fail there. The final height and angle checks stay as they are. I cover both the default view and the low view (height 1 + 1.5f) so the snap is not tied to a single camera height.